Choosing a PTP profile (default, power, telecom and so on) is meant to fill in every setting that profile fixes, except settings the logged-in user has no right to change. Today the decision follows whether each control is enabled on screen. A control can be disabled for other reasons, so a profile may skip settings the user could change and leave stale values. Only the user's access rights should decide which settings a profile fills, and this should hold on the profile-driven tabs that share the behaviour.

Today SetProfile, SetDefaults and the static Select helper guard every assignment with the control's Enabled property: nudDomain, the three interval boxes, cbTransport, cbDelayMechanism and cbTelecomSlave. Enabled probably mixes several things. Access rights are one, but the tab's own availability logic also greys out fields that depend on other settings. A field the user may write can therefore be disabled at the moment the profile is chosen and keep its old value. That leaves a half-applied profile with no sign of it.

I want the guard to ask the real question, which is whether the user may write this setting. Each control is registered in MyStaticElements under its name, and its UserElement lists the variable names it edits. So CanSet looks up the element and checks that configNew.Access on its first variable is ReadWrite. Select now needs configNew, so it stops being static, and it passes combo.Name as the key. That works only if the designer names match the registry keys, and I should confirm that for cbTransport and cbDelayMechanism. If an element is missing from the registry, CanSet returns false and the field is left alone rather than failing. First() would throw on an element with no variable names, but registered elements always carry at least one. The summary on SetProfile drops its remark about user-changeable fields, and CanSet's own summary now states the rule. The two other tabs that set cbC37238Require from the profile get the same helper and guard.

A test should choose a profile while a writable field is disabled for a non-access reason and check that the field is filled. It should also check that a field whose variable is not ReadWrite keeps its value, and that cbTelecomSlave is cleared when leaving the telecom profile only when it is writable.